The plain file-based report object disagrees with the reworked permission model. Its parent reports collection now signals write rights as collection-level Insert, but the report still tests an object-level Modify flag against it. Reports should become modifiable when their collection allows inserts. They should also report a checked-in status and raise deletion events with the intended event-args type.

In the access logic, when the first branch does not apply and `_parentReports` exists, the report grants itself `ObjectPermissionAccess.Modify` if the collection's `Permission` has Modify set. The sibling collections now build their `Permission` as a `CollectionPermissionAccess` value. It starts at Read or at zero and gains Insert when the owner has Modify. So this check tests an enum the property no longer returns. I'll test `CollectionPermissionAccess.Insert` on the collection instead, so the report only becomes modifiable when its container accepts writes. I'm keeping the grant as object-level Modify on the report itself, not copying the collection flag across.

`CheckStatus` returns `Free`. I'll return `CheckedIn`, probably because these reports have no check-out step and callers should treat them as committed. In `Delete`, I'll qualify the event args as `Events.ReportEventArgs` so it binds to the intended type. Why the plain name could resolve otherwise is unclear and still needs a look. Tests should pin three things. A report whose collection grants Insert gets Modify, and one without Insert does not. `CheckStatus` reads `CheckedIn`. `Deleting` fires while the file still exists.